Hybrid and road map tiles never report that they are finished. When a hybrid or road tile needs downloading, the request never raises RequestFinished, even after both layers arrive or fail. When both layer images are already cached but the merged tile is not, nothing happens at all and no image is shown. Separately, the first start without administrator rights crashes, because the default map folder cannot be saved to the machine registry. Layered tiles should always finish and display when possible, the app should start for normal users, and disposing a request should release both of its downloads.

The static setup reads LocalMapPath from the HKLM SOFTWARE\VELNONIA key. When the value is missing, it falls back to a "mapdata" folder beside the executable, then calls CreateSubKey and SetValue on LocalMachine. For a standard user that throws, so the type fails to initialise. It also replaces an already opened regKey with the new one without closing the first, and leaks it. I will close any existing handle first and wrap the create-and-store in a try that catches UnauthorizedAccessException and SecurityException. On either exception it sets regKey to null, and the final Close only runs when regKey is non-null. The default path is still used, just not stored. Writing to the current user hive instead would change where other code reads the value, so I keep HKLM and only tolerate the failure.

In the constructor, Hybrid and Road tiles each need two layers: a base image and a POI image. A downloader starts only for a layer file that is missing. When both layer files exist but the merged file does not, neither _downloader nor _downloaderPOI is created. No callback runs, the caller's action is never invoked, and IsFinished stays false. For that case, in both the Hybrid and Road branches, I check whether both downloaders are null. If they are, I merge synchronously. A small helper creates the directory of _localFileName if needed, calls the existing MergePOIImage, posts the BitmapImage to _onCompleteAction through the dispatcher, and sets IsFinished. The class comment then has to say that a merge, like a cache hit, has already fired by the time the caller subscribes.

The layered download handlers set downloadInfo.IsComplete in their finally blocks and clean up the temporary file, but they never set IsFinished. So RequestFinished, which is probably raised from the IsFinished setter, never fires for these tiles. Each of the four handlers (base and POI, for hybrid and road) gets a call after its try/finally to one shared helper. That helper sets IsFinished only when every downloader that was started has IsComplete. A null downloader counts as done. Putting the check in one place keeps the four handlers from each repeating the cross-check on the other layer.

Both downloads run in the background and can complete on different threads at nearly the same moment. I take a lock and also test !IsFinished, so the request finishes exactly once and neither completion misses seeing the other. The helper runs after the finally, so a failed download still counts. A request whose layers both fail still finishes rather than hanging, which is what a tile layer waiting on RequestFinished needs in order to move on. A request with only one missing layer finishes when that single download ends.

Dispose currently releases only _downloader and leaves _downloaderPOI running or undisposed. It should dispose and null both. The sibling tile request code follows the same registry and layered-tile pattern, so it needs the same registry guard, cached-layer merge, and finish call. Its Tianditu road branch also builds the layer paths from TileLocalPath where the neighbouring code uses subpath, and that needs checking at the same time.

For tests, I want one that pre-creates both layer files for a hybrid tile, leaves the merged file absent, and then constructs a request. It should assert that IsFinished is true, the merged file exists, and the completion action runs once the dispatcher pumps. Another should make both layer downloads fail and check that IsFinished still becomes true exactly once. A Dispose test should confirm that both downloaders are released. The registry fallback is best checked by running as a non-elevated user and confirming that startup succeeds with the default path.